The method that builds the built-in action descriptions is hard to read. It creates three ActionOnto entries, for the external-action executor, the store-context-output action and the sequence-batch action, but names them aa, ab and ac, so a reader has to check each constructor to see which action is being set up. The locals should say which action they describe, with no change to what gets registered or to any parameter defaults.

Build creates one ActionOnto per built-in action type, appends its ParameterOnto entries and adds it to _builts. The names aa, ab and ac carry no meaning. Each block looks much like the others, so it is easy to misread which parameters belong to which action. I want every local named after its action: executeExternal, storeOutput and sequenceBatch. This matches the other small cleanups elsewhere, such as returning the clone directly in RuntimeParameter.Clone and using the TimeSpan tick constants in the timer code.

I rename the locals and nothing else. The types, parameter names, default values and the order they are added to _builts stay the same, so whatever reads _builts sees the same entries. I thought about moving each block into a helper or a table-driven list. That would change the structure more than a readability pass needs, so I leave it for later.

While reading it I notice two things that look odd. StoreContextOutputAsAction's "AllowOverWrite" defaults to ExecutionContext.DEFAULT_ITEM_NAME. SequenceBatchAction declares a "NewNameInContext" parameter. Both may be copy-and-paste slips. I am not changing them here, because this task is only about renaming. They still need a separate look against the action classes. A test should check that after Build, _builts has the same three action types, in the same order, with the same parameter names and defaults as before.